A Beetom that is far from Samus does not hop evenly in both directions. Among the eight outcomes of its random draw, one slot that should give a short hop to the right gives a long hop to the right. Distant Beetoms therefore make short hops to the left more often than to the right, and the long hops are probably lopsided as well. Short and long hops should each go left exactly as often as right.

The distant choice in `BeetomDecisions` samples `RandomSampleField.OneOf(8)` and maps the draw through a weighted outcome table. The table gives idling weight 2, then lists weight-1 hops. Reading it, short-left appears twice but short-right only once, because the third entry is `StartLongHop` to the right. The pattern alternates short left and short right before moving to long hops, so that entry is clearly meant to be `StartShortHop` with `HorizontalDirection.Right`. I will correct that one outcome and leave the weights and the sample field alone. Rebalancing some other way, such as reweighting entries, would move other draws away from the actions they should produce.

The test should pin down symmetry, not the exact table layout. It steps a `SharedRandom` until the low three bits of the next value equal each of 0 through 7. For each value it runs `ChooseDistantBeetomAction` on a fresh `BeetomEnemyState` and records the action and heading of every non-idle result. It then asserts that short hops and long hops each have equal left and right counts. To peek without consuming, it reads `random.State.Next()` and calls `Advance` only on a miss. Building `BeetomBehavior` only needs an `EnemyRoomBinding` with real shared game state. Everything else can be null or uninitialised, probably through the existing `Uninitialised` helper, because the distant choice should touch only the random source. That is worth confirming if the test throws.